The client code reaches the current connection through a static accessor named SessionContext.Current. That name no longer matches what the object is. It is the client's view of its connection to the server: user name, user info and rights, licence, product type and the RPC interface. The accessor is being renamed to ClientContext.Current across the client, so every call site has to follow. That includes the import-profile factory helpers, which build profiles for file-system, mbox, RFC 822, Outlook MSG and Outlook PST sources. The helpers must behave the same as before and still compile once the old name is gone.

In this file each private factory, from InternalCreateFileSystem through InternalCreateOutlookPST, builds its profile the same way. It wraps the current context in a new RpcProfileAdapter and sets Owner from the current context's UserName. It also sets Path or OutlookProfile from the argument and sets Name as each branch requires. All of them read SessionContext.Current twice. Once the accessor is known as ClientContext.Current and the old name is removed, these helpers stop compiling. Nothing in them is wrong logically; the only problem is the name they point at.

I considered keeping SessionContext as an alias or a forwarding property so that call sites could stay untouched. The rest of the client is already being moved in one sweep, though. The profile wizard, the message explorer module and the main form all switch to ClientContext.Current, and a lingering alias would leave two names for one thing. So I replace the reference directly. The constructor calls, the Owner assignments and the differing Name logic all stay as they are: a safe file name for directories (trimmed of a trailing separator), a safe file name for mbox and PST, and null for RFC 822 and MSG. The mixed types stay too. The RFC 822 case builds a FileSystemImportProfile, and the MSG case builds an OutlookMsgImportSource. I keep those exactly as they are. The edit should be a mechanical rename.

One thing deserves care. Each helper reads the static property twice, once for the adapter and once for the owner. That was true before too, so the rename neither adds nor removes any chance of the context changing between the two reads. Beyond this file, I still need a project-wide search for the remaining SessionContext references, such as the unlisted files and possibly web-client or test code. A test should pin down that each factory produces a profile whose Owner equals the current user name, with Path or OutlookProfile and Name set exactly as before for every source type.